The chemical container panel fails when a reagent's symbol has no space in it. Building the formula text then throws, so the row does not fill in. Such symbols should still show a formula, taken from the whole symbol, so every reagent in the container displays.

Right now, for each entry in chemContainer.yp, the panel sets t2.text by taking the symbol up to its last space and passing that to ChemCommon.NormalSymbol_To_UpDownSymbol. When the symbol has no space, LastIndexOf(" ") returns -1 and Substring(0, -1) throws. That happens before t3 and t4 get their mass and mol values from yp_zhiliang and yp_mol, so the row is left half-filled. Whatever runs after it in the loop probably does not run either.

I want to keep the current behaviour for symbols that do have a space, and use the whole symbol when there is none. I'll store the index once and check it is >= 0. Wrapping the call in a try/catch would hide the real case, so I won't. A test should cover a symbol with a space, where only the part before the last space is converted, and a symbol with no space, where the whole symbol is converted and the mass and mol texts still fill in.